When someone adds a new family, the list of possibly matching families is far too broad. Any family sharing the last name shows up wherever it lives, and so does any family at the same street and zip whatever its name. That list should hold only families where someone has that last name at the same first address line or the same zip. It should also agree with the duplicate check that triggers the list, so the user isn't buried in unrelated families.

Today GetMatchingFamilies ORs two independent tests. The first matches when the last name equals the family name or any member's last name. The second matches when the family's latest address has the same address1 and exactly the same zip. Either one alone pulls a family in. So a common surname floods the grid, and a shared building brings in strangers. The header comment says as much. The check in cPersonManager.MatchingFamiliesExist is meant to ask something narrower: a person with that last name at the same address line or zip. The grid disagrees with the check that opens it.

I'll rewrite the where clause as a single subquery. It joins person to address on familynumber and requires lower(lastname) to match, plus either a case-insensitive address1 match or a match on the first five characters of the zip, so ZIP+4 and plain zips line up. I'll update the doc comment to match. The subquery looks at every address row of the family, while the displayed Address, City and Zip still come from the latest one via the lateral join. A family can therefore match on an older address. The old empty-string guards go away, so I need to confirm MatchingFamiliesExist treats blank address or zip the same way and doesn't behave differently on blanks. A test should pin down three cases. A same-surname family elsewhere is excluded. A same-surname family with a matching 5-digit zip prefix is included. A different-surname family at the same address is excluded.